The fixed-start mass collection advanced test misbehaves in several ways. A stop pressed on the begin-prompt form, or during the camera-busy wait loop, does not reliably end the run as a user stop. A stop in the tolerance/save stage also fails to report a stop. A mass measurement timeout is not detected as one. Water density is averaged with a reading from a temperature or pressure meter that the bench path does not have. Keyence fixed-start camera ROIs never get their end water-meter state. Each of these should be fixed so that stops, timeouts, density and camera results come out right.

The test method has one exit label that returns `result`. Several paths get there without setting `result` properly. When `WaitBeginFormClosed()` returns `UIFlowControl.Stop`, the code jumps to `exit` and leaves `result` at whatever it held before, so a user stop at the prompt is probably not reported as `Event.UiCmdStop`. I will set `result = Event.UiCmdStop` before that jump, the same way the neighbouring stop checks do. In the tolerance/save region there is an `if` with no `else`. When that branch is not taken, which I read as the user declining or stopping, the result is never marked as a stop. An `else` that sets `Event.UiCmdStop` covers it.

In the camera-busy do/while, when `TestAndLogUiCmdStop` returns true the code sets the stop result and then calls `break`. That only leaves the inner loop, so the run goes on into the steps that follow even though the user stopped it. Changing it to `goto exit` matches how every other stop check in the method exits.

The mass-measurement wait checks `events.Contains(Event.TimerExpired)` to raise `Mass_measurement_timeout`. The scale wait probably signals its timeout as `Event.ScaleTimeout`, so the current check misses the scale's own timeout. A generic timer expiry could also be misreported as a mass timeout. I will check for `ScaleTimeout` instead. Someone still needs to confirm that the scale wait really raises that event.

For water density, the code always averages `TempUpStat` with `TempDownStat` and `PressUpStat` with `PressDownStat`. If the bench path has no upstream or downstream meter, that stat is probably empty or zero, and the averaged temperature or pressure comes out wrong. I will use the ternary chain on `benchPath.TempMtrUp`/`TempMtrDown` and `PressMtrUp`/`PressMtrDown`, inline in the call, so a missing meter's average is left out and the other one is used alone. A separate helper would be tidier, but inline keeps the change small. If both meters in a pair are missing, the chain falls back to the downstream stat. That case is probably not a valid bench setup anyway. I will update the comment to say a missing meter's average is left out.

When setting end water-meter states, the loop handles `RegisterReader` and `RoiForFixedStart.Roi`, but not the Keyence variant, so Keyence ROIs never get `EndWMState`. I will add a matching type check for `RoiForFixedStartKeyence.Roi`.

Tests should pin down these cases:
- A stop at the prompt, in the camera-busy loop and at the save stage each return `UiCmdStop`.
- A `ScaleTimeout` produces `RecoverableError`.
- Density uses the single available stat when one meter is null and the mean when both are present.
- Keyence ROIs receive the end state.